Several getters in the Chilkat date/time wrapper class use needless temporaries. GetAsDateTimeTicks, GetAsOleDate, GetAsUnixTime, GetAsUnixTime64 and GetDtObj each store a native call's result or a new DtObj in a local variable and then just return it. This boilerplate makes the wrapper harder to read and review. The wanted outcome is a tidier version of these methods with exactly the same behaviour, signatures and null handling, so the wrapper reads cleanly.

Today GetAsDateTimeTicks, GetAsOleDate, GetAsUnixTime and GetAsUnixTime64 each call their CkDateTimeU_*W native function with m_pObj and the bool turned into 1 or 0. They put the result in a local retVal of the matching type (long, double, int, long) and return it at once. GetDtObj also stores a new DtObj wrapping the returned pointer in a local obj before returning it. None of these locals is used for anything else, so I can return each expression directly. The types already match the method return types, so no cast or conversion changes.

GetDtObj is the one place to be careful. It still needs the IntPtr retVal local, because the pointer is checked against IntPtr.Zero and null is returned early. Only the final step, building the DtObj, gets folded into the return. I considered a ternary for the whole method, but keeping the explicit zero check matches the style of the rest of the wrapper and is clearer. GetAsRfc822 and LoadTaskResult stay as they are. This is a pure refactor, so any test only needs to confirm the same values come back as before, including null from GetDtObj when the native call returns a zero pointer.